The agent window's behaviour needs tightening in a few places. Opening the report records page from the side navigation only switches the view and shows whatever was loaded last, so customers see stale progress. Taking a region screenshot does not lead straight into marking it up. The device enrollment polling runs as one large inline timer handler that hides every failure, so problems are invisible and hard to test. I want the records page to refresh when it is opened, a capture to go straight to annotation, and enrollment checking that can be reasoned about and tested.

Right now every navigation button runs the same lambda, which only calls ShowPage with the captured index. The local copy n is there so each button keeps its own index, and the three buttons must stay in order for pages 0 to 2. The history button therefore just reveals the page. Nothing reloads until the user presses 刷新进度 or changes page. The enrollment timer fires every 20 seconds. Its lambda posts device_id to check_device_enrollment and takes result[0]. On "pending" it updates the status. On any other state it deletes the saved request, clears enrollment and stops the timer. On "approved" it also fills in origin and token, saves, shows the history page and loads it. Every exception, including an empty result list, ends in an empty catch.

That handler has two weak points. First, it is an async lambda attached to Tick. Nothing stops a second tick from starting while the first request is still waiting, and the shared HttpClient allows 60 seconds before it times out, which is longer than the 20-second interval. Second, it is an anonymous closure inside StartEnrollmentPolling, so the self-test code cannot call it directly. I am moving the body into a named CheckEnrollment method and having the tick just await it. That method can then check the enrollmentBusy flag, which now exists among the form's fields, and can be called once directly to check its behaviour. The other option was to keep the lambda and stop and restart the timer around the request. That spreads the timer's state across several places, and the code still could not be reached from a test.

For the history page, I route button index 1 to LoadPageAsync and leave the other two calling ShowPage. The alternative was to hook the reload inside ShowPage. I reject that because ShowPage is also used by the offscreen UI rendering, which must not touch the network, and by the approval path, which already loads history itself. Keeping the reload on the click path means those callers stay as they are. The loadingHistory flag should stop double loads if the button is clicked quickly. I still need to check that LoadPageAsync shows the page before its request finishes, so the click always gives visible feedback.

The history page counter becomes historyPageNumber and starts at 1, so the value is a 1-based page number rather than an index. The previous and next handlers still change it before calling LoadHistory. They set no bound themselves, so I need to check what LoadHistory does with historyPages and with values below 1.

The other handler names follow the new split of the form into partial files. Submit becomes SubmitClicked, Bind becomes ActivateCore, and ApplyEnrollment becomes RequestEnrollment. Region capture now calls CaptureAndAnnotateAsync, so a finished capture goes straight into annotation. Each of these has to exist with a Task-returning signature that UiButton accepts, and the old names must be gone everywhere so nothing still refers to them.

Tests should check these points. The three navigation buttons map to pages 0, 1 and 2, and only the second one triggers a history load. Overlapping enrollment checks never run at the same time. A non-pending state clears the saved request and stops polling, and an approved state saves the issued origin and token. The history page number behaves sensibly at the first and last pages. The test mode builds the form with no timers or network, so all of this can be driven directly.